The casino and roulette scripts are hard to read and maintain. Names like CloseWindoww, its parameter wow, DobrePochantok, HasProkrutka, Tormoza, Stavka and ThisCubik are misspelled, misleading or in another language. For example, the "close" helper also reopens the window. The scripts need clear, accurate English names that say what each thing does, and gameplay must not change.

In Casino, the private helper CloseWindoww(bool wow) just calls gameObject.SetActive(wow). The mini-game openers (CoinFlipp, OpenRoll) call it with false to hide the casino window, and the closers (CloseFlip, CloseRoll) call it with true to bring it back. So its name is wrong half the time. Renaming it to ShowWindow(bool show) makes both kinds of call site read correctly. OpenRoll and CloseRoll also call rl.DobrePochantok(), which clears the cubik container and spawns a fresh starting cubik, so ResetStrip fits it. That is a public method on Roulette, so the rename has to land there too, along with its call in Start. While I'm in Roulette I'll also rename the private fields: Stavka becomes BetChoice, HasProkrutka becomes IsRolling, Tormoza becomes Braking, and ThisCubik becomes ResultChoice. In RollCubik, the field oc becomes roulette.

I'm leaving the public StavkaTo alone for now. It is probably wired to button OnClick events in the scene, and renaming it would silently break those bindings. For the same reason I'll check whether DobrePochantok is referenced from any inspector event before renaming it. If it is, those bindings need re-pointing. I'll also fold the temporary variable in Casino's Update into a single expression, since the behaviour is identical. Because this is purely a rename, the check is behavioural: the window hides and returns as before, the roulette strip resets on open and close, and rolls still brake and resolve the same way.